The second job change skill list window builds its skill bars before the player's learned skills have arrived from the server, so which skills are already learned is not reflected. The bars should include the learned skills once they load, unless the window has already been closed.

Right now this part of setup sets the focus parts from GetFocsuObjList() after the bar list is filled, and then enables the back key. Nothing here fetches the learned skills, so m_LearningSkillList is probably empty or stale when the bars are built. The learned skills come from the server, so I request them through CommonApi.LerningSkillLoadListStart. Its callback replaces the contents of m_LearningSkillList, calls CreateBar again and resets the focus parts so focus points at the new bar objects. I don't hold up the initial build waiting for the response; the window shows right away and gets rebuilt.

The response can arrive after the window is destroyed, so the callback returns early when this == null, using Unity's destroyed-object check. I still need to check what the final true argument means and whether CreateBar can safely run twice without leaving duplicate bars. A test should show that the bars reflect the learned skills after loading and that closing the window before the response arrives causes no error.